Two places resolve an object by name, preferring an active one over an inactive one: the host's `Show` command and the `Play` test helper `Object`. Each has its own copy of the lookup. They should share a single rule so that they cannot drift apart and always pick the same object.

`Show` in `Host` finds its object with an inline expression. It takes the first object in `Engine.Objects` whose name matches and is `activeInHierarchy`, and falls back to the first name match of any state. `Play.Object` does the same job differently. It filters by name, orders active before inactive with `OrderBy`, and takes the first. Both are meant to mean "the active one first, or null", but any change to one will silently diverge from the other. I want a single public static `Named(name)` on `Host`, carrying the doc comment from `Play.Object`. `Show` will call it, and `Play.Object` will become a one-line delegate.

I keep the `FirstOrDefault`-with-fallback form rather than the `OrderBy` form. It avoids sorting, and since `OrderBy` is stable, the result should be the same: the earliest active match, or else the earliest match. A missing name still returns null, and `Show` still prints "no object". `Play.Get<T>` builds on `Object`, so it inherits the shared rule. A test should cover two objects with the same name where only the later one is active, and check that both paths return that one. It should also check that an unknown name returns null.